When defining beam connections, the slabs on either side of a beam are not picked up as they should be. The side test treats collinear and opposite-direction results as the two sides. Slabs to the right and left of the beam's direction should be used instead, so load-bearing slabs are found correctly.

The loop compares the beam's location-curve direction with each connecting section's direction through MyGeometry.GetVectorDirection. It then switches on the result, treating collinear as one side of the beam and contradirectional as the other. For each side it keeps the slab with the largest n, using a strictly-greater comparison. But a slab lying beside a beam is, by definition, offset to its right or left. Collinear and contradirectional describe the section running along the beam line, not which side it sits on. So the wrong slabs are picked, or probably none at all in typical layouts. The enum already offers Right and Left, so the fix is simply to switch on those and keep the per-side selection logic and the comment's intent as they are.

Collinear and contradirectional results now fall through unused, which is intended. A slab exactly in line with the beam says nothing about its sides. The strict comparison still keeps the first slab among equal loads. I should probably check how GetVectorDirection decides between Right and Left, since that sets which side is which. A test should place one slab on each side of a beam and confirm both are chosen with the higher-load slab winning per side. It should also confirm that an in-line slab is ignored.